The currency revaluation test sets an exchange rate for TRS and presses OK. It does not say which currencies are marked for revaluation, so it depends on whatever the grid's "Revalue?" column defaults to. The test should revalue only TRS, explicitly, so its outcome is deterministic.

Right now the test shows the form, takes the grdvwCurrency grid, finds the single row whose Currency is "TRS", sets its ExchangeRate to 1.5m and invokes btnOK_Click while answering dialogs. It never touches the "Revalue?" column, so which currencies get revalued depends on that column's initial values. If TRS starts unchecked, the new rate is probably ignored. If other currencies start checked, they may be revalued too, which would change the postings and dialogs the assertions look at.

Before setting the rate, I'll loop over every data row and set "Revalue?" to whether that row's Currency is "TRS". That checks TRS and clears all the others. The alternative is to tick only the TRS row after it is found, but that would leave any other currencies that default to checked still selected. Setting every row removes that dependency. The Single lookup and the rate assignment stay as they are. With this in place, the test guarantees that exactly one currency, TRS, is revalued at 1.5.